Looking up a nested directory by its project path sometimes returns the wrong entry. A child directory whose own path happens to equal the rest of the requested path gets returned early, so the deeper directory is never reached. Lookups should resolve the exact requested directory.

SearchDir first checks whether its own ProjectPath, lower-cased, equals the argument, and returns itself on a match. When it walks its components and finds the child directory for the first path segment, it calls the child's SearchDir with newProjectpath. That is only the remainder of the path, not a full project path. The child then compares its own full ProjectPath against that remainder. If the two strings happen to be equal, which probably happens with repeated names such as a folder nested inside a folder of the same name, the child returns itself instead of descending. The caller gets the parent instead of the directory it asked for.

The self-match makes sense only for the outer call, where the argument really is a full path. Removing the check would break public callers such as GetDirEntry, which may pass the root's own path. So I keep the public SearchDir(string) unchanged and have it delegate to a private overload taking matchSelf. The recursive call passes false, so inside the tree only the segment walk decides. The empty-remainder case still returns the child directly. A test should build a directory nested under a same-named directory and check that looking up the deeper path returns the inner entry. It should also check that looking up an entry's own path still returns that entry.